The tutorial boot tests stop short of the real flow. MVStateModule is not registered, so a test catches the switch messages it would act on and then does its work by hand. It creates the duel modules itself, calls the comics' NextAction itself, creates the registration popup after the fact, and starts the auto-started stage's duel with DuelFactory. That means they never exercise scene loading, the duel scene's stage start popup, or the world map's auto-start. The tests should instead let the real state machine load each scene, open each duel, and move on by itself, checking only the visible outcomes. This gives real coverage of the tutorial's path.

At present `Connect` starts the engine on "RegistrationScene" and registers login, data and story modules plus a `Listener`. It does not register MVStateModule, MVSceneLoadModule or a modal module. The listener records `SwitchToCampaignComics`, `SwitchToDuel`, `SwitchToState`, `SwitchToWorldmap` and `SwitchToDuelResult`, and nothing acts on them. `Play` therefore waits for `seen.Duel`, sets the FeatureMatrix and UseBattleConfig config, builds a `DuelModule` through `DuelFactory.CreateDuelModules`, registers a `DuelSceneMainModule`, starts the duel, adds a give-up action and dispatches `ShowDuelResultMessage` by hand. The other tests fill in more gaps in the same way. One calls `seen.Comics.NextAction()` twice. It builds the registration popup's objects inline and registers `RegistrationSceneModule` directly, and it unregisters the first stage's duel modules. Others call `DuelFactory.CreateDuel` for stages 100001 and 100002 rather than letting the world map auto-start them. So the tests check the order of messages, not the tutorial running through its scenes.

What I want is for MVStateModule to do the real work: load each scene, with the tests building its contents when it loads. That requires registering MVSceneLoadModule, MVStateModule and the ModalModule in `Connect`. It also requires starting on "MainUI" as the real start does. I then add MainUI's scene objects, keep "UITutorial" alive across loads, and register `TutorialModule` afterwards. The config settings move into `Connect` so they apply before any duel scene loads. I would rather reuse the screen tests' builders than copy them. CampaignDuelTest's `BuildPrefabs` and `BuildDuelScene` and WorldmapTest's `BuildScene` already make the prefabs and scene objects those screens need. CampaignDuelTest's two builders are private, so I make them internal.

`AddScenes` becomes the single place where scenes get their contents. It handles MainUI's ModuleSetups, the duel scene, and the registration scene's popup parts with a ModuleSetup for `RegistrationSceneModule`. It also handles the world map's objects with `WorldmapMainModule`'s setup, and any "StoryCH1Comics_" scene rather than only P1, since the second comics (P2) now loads for real too. Because every test needs it, the class subscribes the handler in its constructor and unsubscribes in `Dispose`. Dispose also removes the StageMap, StageStartPopup and RewardSlot_V2 prefabs from `Resources.Folder`, so tests in the "Engine" collection do not leak state into each other. The first test drops its own subscribe and unsubscribe calls but still sets its config and builds the prefabs, because it boots through `Host.Program.Boot` and not `Connect`.

`Play` now waits, frame by frame, until a `DuelModule` exists and a `StageStartPopup` is present. It clicks the popup's ConfirmButton, waits until `Duel.Turn > 0`, and then either calls `GiveUpDuel` when conceding or makes the opponent give up. The end presentation then sends the result by itself. Stepping the engine needs `GameSystem.EndFrame` and `EngineLoop.Step` inside the pump, so a small `Step` helper wraps `PumpUntil`. Replacing `SwitchToState` with a handler for `StateSwitchComplete` lets the registration test wait until the Registration state has actually been entered, not merely requested.

There are edge cases. The first test's loop condition changes from `state.DuelToStart` to the popup existing. I also read the stage from the live `DuelModule`, before `EngineLoop.Quit`, since the modules may be gone afterwards. The concede test must now wait for the world map's auto-start to switch to the duel before it clears `seen.Worldmap`. Otherwise it could catch the wrong world map switch. "UITutorial" has to survive the Single-mode loads, or TutorialModule would lose its view.

The assertions should stay the same in substance. The first test still checks the comics scene loaded and stage 100000. The second still checks P2 comics, no result, the chosen name, the tutorial deck leader, and the auto-start of 100002. The third still checks no `JoinBattleLineModule` and that login reports the tutorial's end. The fourth still checks a world map with no auto-start and no result. The difference is that every one of these now comes out of the real scene and duel flow.